In the cross-with-result dialog, the Add button does nothing, so a user cannot bring in another result to cross with the ones already in the session. Pressing Add should let the user pick a .lrr result file and list it beside the others. OK should then cross them all.

The cross form already keeps its results in m_ResultsData, and AddToResultCheckList shows them in the check list. GetResultCount tells me how many there are. What is missing is the handler that brings a new entry in. The description asks it to work the way the main window's New does. So I go through m_UiManager.ShowOpenResultDialog, passing the form handle, m_LastOpendDir and m_SupportedTypes, and then read FileSystemPath. I do not open a plain file dialog, so the picking behaves the same in both places.

If the path comes back empty, or it does not end in ".lrr" (checked with StrTail), I stop quietly. That covers a cancel, and for now it also covers results that come from test management. Otherwise I remember the folder through ExtractFileDir. I put the path into the next slot, GetResultCount(), with iTestID and iRunID both set to -1, and I refresh the list.

A test should open the dialog, add a second result the same way, press OK, and check that the session now holds two results with the new .lrr second.